When a narrative errand is completed, the errand state saved to the server under "errandManager16" does not show that errand as completed. A reload or another device then gets stale progress. The saved state should include the errand just finished, and a test should check for it.

In QuestComplete, the narrative branch sets PlayerManager.IsNarrativeErrandCompleted and pushes ErrandManager.GetJSON() to the server. Only after that does it fire ErrandManager.OnErrandCompletedEvent. That event is probably what marks the errand completed in the manager, so the JSON that gets saved still has the old state for that errand. I will move the event to the top of QuestComplete so the errand manager updates first, and then the narrative branch saves a state that includes it. The old comment said listeners were meant to see the flag already set. I need to check whether any handler of the completion event reads IsNarrativeErrandCompleted before I reorder. An alternative is to save a second time after the event, but that makes two server writes.

The existing test already checks that the key is "errandManager16" and not "errandManager". I will extend it to check that the stored state contains the completed errand's entry. With whitespace stripped, that is "id":5,"st":4, assuming 4 is the completed state. I will also update the test comment to match.